The old monitoring report forms still use the component and print-layout namespaces that are being retired. Those forms need to point at the V2 components, the V2 PortariaVirtual print layouts and the V2 visitor record form. This report form also has to keep compiling against its view interface, which now hands in client and phone data that this older report does not filter on.

Today this report form imports Rennerio.WindowsForms.Componentes and Rennerio.WindowsForms.Monitoramento.Relatorio.LayoutImpressao. When the user opens a visitor record from the grid, the form builds frmFichaVisitante with its full name under Monitoramento.Relatorio. The shared components and layouts are being consolidated under V2, with the layouts under V2.PortariaVirtual.Relatorio. Other forms are getting the same treatment: frmEventoDaPlaca, the generic grid printout's xtraGenerico and many cadastro forms. So I switch the two using directives to V2.Componentes and V2.PortariaVirtual.Relatorio.LayoutImpressao, and I fully qualify the frmFichaVisitante construction to V2.PortariaVirtual.Relatorio. A bare name would bind to the old class while it still lives in this namespace. The ShowDialog call and the dispose handling after it stay as they are.

The view interface the presenter works through probably now requires ListaCliente, Cliente, ClientesSimplificado and ListaTelefones. This older report has no client filter, so I only implement them as plain properties. The three list properties get private getters, so the presenter can set them but nothing outside reads them back. I add a comment explaining that the values are kept but unused, and I don't wire up filtering that the report never had. frmEventoDaPlaca gets the same ClientesSimplificado property. A build check should confirm no stale namespace references remain. A manual test should open a visitor record and print a report to confirm the V2 form and the V2 layouts load correctly.